Memory keeps growing every time a REX experiment or RET template is imported, exported or signed. The XML serializers used for these files are built anew on each operation and are never released. Build them only once per process so that long-running sessions stay stable.

Today every code path that handles a REX experiment or a RET template creates its own XmlSerializer with RexUtilities.ExtraTypes. That happens in the import reader, the export SerializeToFile and the signing path. The overload that takes extra types does not use the framework's internal serializer cache, so each construction generates and loads a new assembly, and that assembly is never unloaded. Memory therefore grows with every file handled. The fix is to hold one serializer each for RexExperiment and RetTemplate in RexUtilities as static Lazy<XmlSerializer> fields, so the first use builds it and every later use reuses it. Lazy initialisation is thread-safe by default. I prefer it to a static constructor because ExtraTypes still has to be read at first use.

Sharing one instance breaks the import reader, which attaches an UnknownNode handler to the serializer. On a shared instance those handlers would pile up across imports. I pass them per call through XmlDeserializationEvents and Deserialize(reader, events) instead. Any other place that subscribes to serializer events probably needs the same check. A test should confirm that repeated accesses return the same instance and that unknown nodes are still logged exactly once per import.